The diagnostics code has a conversion helper whose public name is misspelled, and its parameter name suggests an int when it takes a ushort. The switch A and switch B register readers also allocate a buffer that is thrown away right after. I want the name corrected and the clutter removed, with no change in behaviour, so the code reads accurately and callers are not stuck with the typo.

ConverToUshort adds two ushorts and casts the result back to ushort in an unchecked context, so it wraps. The comment already says 65535 + 1 gives 0. It stores the result in a temporary before returning it, and the parameter name intData is misleading because the value is a ushort. I will fix the spelling, rename the parameter to data, and return the cast sum directly. The arithmetic and the wrapping stay exactly as they are. Because the method is public, renaming it breaks every caller. Callers inside this file need updating, and I still need to check the rest of the project for references to the old name.

In the switch A and switch B read routines, a byte[121] is created and then immediately replaced by the array that BlockReadMbData returns. That allocation is pure waste. Declaring stream at the point of assignment keeps the same start registers (40262 and 40390) and the same count of 121. It also keeps the same blockReadResult check before WriteStreamFile. A test should confirm that ConvertToUshort(65535, 1) returns 0 and that ordinary sums are unchanged, so the rename cannot quietly alter the overflow behaviour.